The menu tests keep their own private copies of the "which menu is visible" and "which picker entry is visible" checks, even though the program already has equivalent logic for the same purpose. The two copies can drift apart. The menu and match tests also read the current scene through a different API than the one the rest of the harness likely uses for scene loads. The tests should rely on one shared definition of what is currently shown. They should check the loaded level consistently, so that a passing test means the same thing everywhere.

MenuTests builds the "shown" state itself. ShownMenus filters MainMenu, configMenu, configMenuSingle, QualifierMenu, groupMenu and KnockoutMenu by activeSelf and returns an array of names. Shown returns the array of active entries of a picker. Program already has a ShownMenu over the same six menus and a Shown that takes the single active entry's name. Both are private there, so the test file carries a parallel version. That is the duplication I want to remove. Two definitions of "what is on screen" will drift the moment someone adds a menu to one list and forgets the other.

The cleanest fix is to make Program.ShownMenu and Program.Shown public and have the tests call them. I could instead move the helpers into a shared test utility. But Program is already where this logic lives, and widening its visibility is the smallest step. After that, the assertions compare names: "MainMenu" against ShownMenu().name, and picker[i].name against Shown(picker).

I need to be honest about how failures change. The old array comparison failed as an assertion mismatch when zero or several menus or entries were active. The program's versions use Single, so those situations now throw from inside the helper instead. The test still fails, only with a different message. There is a weaker spot too. Comparing entry names instead of GameObject references would pass wrongly if two entries in one picker share a name. Single still guarantees exactly one is active, but I should probably check that picker entries have distinct names.

The scene assertions change as well. Both the MenuTests loop over button presses and the MatchTests onNext case read SceneManager.GetActiveScene().buildIndex after Engine.Frame(). I am switching both to Application.loadedLevel. My assumption is that the engine the tests run on tracks loads through that property and not through SceneManager, but that still needs a look. MatchTests must change in step so both files check scenes the same way. If SceneManager is no longer referenced in these files, their using directives may also need tidying.

The tests should continue to pin down the same behaviour. Opening scene 0 shows only MainMenu, and every picker starts on entry 0. onPlayMainmenu, ShowConfigMenuSingle and ShowMainMenu each leave exactly the expected menu visible. Cycling a picker by -1 wraps to the last entry and by +1 back to the first, and two cycleplane(1) steps land on entry 2 and persist flagP as 2. onPlayConfigMenu opens the menu matching the saved level. Each press, followed by a frame, lands on the expected build index.